The title scene still indexes the scene table through Application.SceneMstId.TITLE, and the other scenes that jump back to the title do the same. The scene-index enum should sit with the other shared constants in CommonConst, since these call sites depend on it and it belongs next to SCENE_MST. Separately, the inheritance-code request nests the user id under the key "API", which does not match the lowercase "api" key the server expects, so the request payload is malformed.

Today the title scene looks up its own scene name through CommonConst.SCENE_MST[(int)Application.SceneMstId.TITLE] in three places: when it records accessNowViewName at setup, in the maintenance reload button's listener, and in OnReloadButton, which reloads the title and reruns the whole login chain. The splash manager uses the same expression. The index enum lives somewhere apart from the table it indexes, and it collides awkwardly with UnityEngine.Application.

I'm adding SCENE_NAMES to CommonConst with TITLE = 7, alongside MISSIONMAIN and MAPMAIN, and pointing every call site at CommonConst.SCENE_NAMES.TITLE. A shorter alternative would be to hardcode SCENE_MST[7], like the literal SCENE_MST[25] still used elsewhere. I'm avoiding that because a named index keeps the link to the table readable. TITLE must stay 7, so the index and the resulting scene name don't change. Any remaining references to Application.SceneMstId in code I haven't touched still need a check before that enum goes away.

In the inheritance-code send, sendData["API"] should be sendData["api"]. ApiModule serialises dictionary values as JSON into a form field named after the key, so the casing reaches the server exactly as written. That request has no callback, so a wrong key fails silently.

A test should check two things. First, SCENE_MST[(int)SCENE_NAMES.TITLE] still resolves to the title scene. Second, the form posted to INHERTING_INHERITINGCODE carries an "api" field holding user_id.